The audio scripts no longer compile cleanly: the bare name `EventManager` has become ambiguous now that another type with that name is reachable alongside the Fabric audio library's event manager. Motor, wheel, jet, hover-blade, tank-track, projectile and rail-gun sounds all post events and set parameters through that name. Every one of these calls must unambiguously target Fabric's event manager so the project builds again and machine audio keeps playing, stopping and reacting to RPM, load and wheelspin exactly as it does today. No change in what players hear is wanted.

Right now `MachineMotorAudio` talks to the audio system through the unqualified `EventManager.Instance`. During setup it posts a PlaySound for `_wheelSound` and, for each level whose motorised-wheel count is still zero, plays `_motorSound[level - 1]` and sets its "LOAD". Each tick it sets "OTHER", "RPM" and "LOAD" on the motor sounds, stops a motor sound when `rpmScale == _clampMin`, replays it when leaving that value or on `firstUpdate`, and sets "RPM" and "WHEELSPIN" on the wheel sound. The teardown path removes itself from `TickBehaviour` first, then returns early if it is not initialized or `EventManager.Instance == null`, and otherwise stops the wheel sound and any motor level with motorised wheels.

All of that depends on `EventManager` resolving to Fabric's type. Another `EventManager` is now visible to these files, probably through a namespace that some of them import (one of them has a `using CustomClasses.ClientMods;` that I plan to drop, which suggests that is where the clash comes from, though I still need to confirm it). With two candidates, C# reports an ambiguous reference and the build fails. I am not changing any audio logic. Every call site just has to name the type unambiguously.

I could add a `using EventManager = Fabric.EventManager;` alias at the top of each file. I could also rename the other type. Renaming reaches into code I do not own here and may break its own callers. An alias is shorter, but it hides which manager is meant and would be repeated across many files anyway. Writing `Fabric.EventManager.Instance` at each call site is explicit and greppable. It also stays correct even if more namespaces that export an `EventManager` get imported later. So I am fully qualifying every use, in this file and in the jet, hover-blade, tank-track, plasma projectile, rail-gun charge and impact-sound files that follow the same pattern. In the file that imported `CustomClasses.ClientMods`, I am also removing that now-unneeded using.

The null guard in teardown needs the same treatment, not just the calls. If it kept the unqualified name and somehow bound to a different type, it would check the wrong singleton. The Fabric calls after it could then run against a null instance during scene unload. I am leaving `EventAction` unqualified. It comes from the existing `using Fabric;`, and as far as I know nothing else defines it. If the compiler also complains about it, I will qualify it the same way. The numeric details stay as they are: `WHEEL_LOAD_SCALER`, the `_clampMin`/`_clampMax` clamping, the exact-equality "stopped" check and the `_numMotorisedWheelsPerLevel` indexing.

Other files using the bare name also need a look. The shown ones are covered, but a project-wide search for unqualified `EventManager.Instance` is the real check. Anything left over either fails to compile, which is easy to catch, or silently binds to the other type if its file does not import Fabric. The second case is the worrying one. I also need to make sure the other `EventManager` has no `Instance` member with compatible signatures that could have been picked up somewhere without an error.

For verification, the project has to build with no ambiguous-reference errors. Beyond that, a test or play session should confirm behaviour is unchanged. The wheel sound should start on initialization when there are wheels. A motor level should stop when its RPM scale hits `_clampMin` and resume when it leaves it. Teardown should stop the wheel sound and any started motor levels, and do nothing beyond removing itself from `TickBehaviour` when uninitialized or when the Fabric instance is already null.